The CSS property parsers, this integer-or-auto property among them, still sit on an older shared parser base whose helper names are vague about what they read. That base is being reorganised. Every property parser should build against the reorganised base and behave exactly as it does now: the same values accepted, in the same order, with the same invalid-value reporting.

Right now IntegerAutoProperty derives from CssValueParser. Its Parse calls TryReadNamedValue against autoAttributes, then TryReadInteger, and falls back to ParseUnknownOrInvalidValue. Its Read uses ReadTableValue and returns the keyword before trying anything else. The shared base is moving to clearer helper names: TryReadKeyword, ReadKeyedValue and ReportInvalidValue, with TryReadLength and TryReadUriOrData for the siblings. So every property class has to follow. I could leave forwarding shims under the old names, but then both vocabularies would live on. I'd rather rename at the call sites, class by class, and do the same in AutoReadableProperty, AutoOrInheritProperty, AutoOnlyProperty, WordBreakProperty, NormalOrInheritProperty, SrgbProperty and NoneOrAutoProperty. I'll name the base by its full namespace and add using aliases inside the namespace, so ErrorHandler, ElementNode and IAttribute resolve to XmlTree, IXmlNode and IAttributeValue. That lets the method signatures stay as written. AttributeName is probably unused here.

The part that must not drift is ordering. Keywords come before integers, so "auto" and "inherit" never reach the integer reader, and Read still returns the keyword first. I still need to check that TryReadLength accepts what TryReadSingleNumber did in the sibling classes. Tests should show that "auto" and "inherit" map to the Auto and Inherit constants, that a plain integer is accepted, and that other text goes through the invalid-value report.